When a validated winery movement takes an oenological product from a given lot, the movement check is meant to warn that an inventory of that product was taken after the movement date. Today the warning looks at the wrong lots. It ignores inventories of the movement's own lot and instead reports inventories of other lots of the same product whose numbers merely sort after it. Users are then told about an inventory that has nothing to do with their lot, with the wrong date, or get no warning when their own lot was inventoried. The warning should consider only inventories of the movement's own lot.

In the winery movement validator, the later-inventory check builds find options on invstkpo with several criteria. The inventory date DATINV_IV and time HEUINV_IV must be greater than the movement instant, and CODPRO_PR must equal the source product. The lot criterion on NUMLOT_PO, though, uses Criteria.Greater against source.BatchNumber. That turns "this lot" into "any lot sorting after this one". An inventory of the movement's own lot is therefore never matched, and an inventory of an unrelated lot can be. The result is only a warning, and its message quotes the date of the first inventory found. So the symptom is a misleading date, or a missing warning, rather than a rejected movement.

The fix is to make the lot criterion an equality, the same way the product criterion already is. I considered dropping the lot filter so the check works per product. But the warning is about stock of the lot being moved, and the source carries a BatchNumber for exactly this, so filtering on the exact lot is right. The other criteria stay as they are.

The test should tell the two behaviours apart. I'll seed two validated inventories of product BP1, one for lot BK1 dated 20240920 and one for BK2 dated 20240925. Both are at 1000, which is later than a movement at 08:00 on 2024-09-11. A movement from lot BK1 should produce exactly one "Il y a eu un inventaire" warning, and its full text should carry 20240920. With the current Greater comparison, only BK2's inventory would match. In this setup the lot is not among the product's lots, so the movement is refused. The warnings then come back on the DataValidationException's failures, which is where the test asserts. The test must also delete BP1's invstkpo rows before and after, so the other tests are unaffected.